The comments explaining how the "in" condition is turned into SQL refer to the control types as StringType and MultiSelect. Those names do not match what the code uses. Readers following the comments to find the matching branches are misled, so the comments should name the types correctly.

In the "in" branch of the data conversion, a comment says that multi-line text and remark fields are forced to StringType and that drop-downs become MultiSelect. A later comment, above the substring-matching logic, also calls those fields MultiSelect. The conversion code that actually makes these decisions uses the names String and EnumableMulti, probably members of a control-type enum. That code sits between the two comments and I can check it there. Because of the mismatch, anyone searching for MultiSelect or StringType finds nothing, or finds something unrelated.

I'm only renaming the terms in the two comments so they match the identifiers. The system-fields-first lookup and the OR-joined like example stay exactly as they are. No behaviour changes, so there is nothing for a test to pin down. Other comments elsewhere in the project may use the old names too, and those still need a look.